In the store, watching a rewarded video after an earlier one was closed before it finished pays the reward more than once. Each completed video should pay the reward exactly once, no matter how many earlier videos were abandoned.

The store's watch-video button adds HandledidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo each time a rewarded video is available, then shows the video. The handler removes itself only when it runs, which happens only when a video completes. If the player closes a video early, the subscription stays. The next tap adds a second copy, so one completion fires the handler twice and pays twice. The existing comment claims one subscription per show, and that only holds when every video completes.

The simplest fix is to unsubscribe the handler just before subscribing it. Unsubscribing a delegate that is not attached does nothing, so the first show is unaffected, and the handler can still remove itself after it runs. I could track a flag or unsubscribe in a close callback, but that means more state and another event to handle. The game-over screen's rewarded-video button follows the same pattern, so it gets the same fix. A test should supply one ad that is closed before completing, then one that completes, tap twice, and check that totalMoney rises by a single reward.